When the main scene is replaced, the old currency bar stays subscribed to the player manager's coin and gem events, and so do price tints in its popups. The player manager outlives the scene, so those destroyed objects keep reacting to balance changes. Once their scene is gone, they should stop following the balances.

CurrenciesController subscribes ChangeCoinsLabel and ChangePremiumCurrencyLabel to the PlayerManager singleton's OnChangeCoins and OnChangePremiumCurrency, but it never unsubscribes. Because the player manager survives the scene, a reload leaves the old bar's handlers on those events. They still fire on every balance change and write to labels that belong to a destroyed scene. I'll unsubscribe in OnDestroy, which mirrors the subscription lifetime of this bar. I'll guard for the singleton being null, since it may already be gone during teardown.

NotEnoughCoinsTextTinting has the same leak. It subscribes in OnEnable, so its counterpart belongs in OnDisable, which also runs on destroy. It should remove both proxies, because currencyToCheck may have changed since OnEnable, and its doc comment needs correcting. The test should open the hat popup so a tint starts out showing notEnoughColor, then reload the main scene and give coins. After that it should check that the old coins label still reads "10" and the old tint keeps notEnoughColor.